In the region-activation script, the field that tracks the ball is named camTransform, even though it holds the ball's transform, not the camera's. The class summary has to warn readers about this. The misleading name makes the distance checks hard to follow and invites mistakes. Rename it so it says what it holds, and keep behaviour exactly the same.

Right now Start finds the GameObject named "Ball" and stores its transform in camTransform. Update returns early when that transform is missing. Otherwise it compares the squared distance between it and myTransform against dist, and the spawn loop checks each object's squared distance to it against sqrScreenWidth. Nothing in the class reads a camera. The name is a leftover mismatch, and the second sentence of the doc comment exists only to excuse it. Renaming the field to ballTransform makes the code say what it does, so the apology in the summary can go. I'm keeping the rest of the summary line about activating level objects near the ball.

This is a pure rename of a private field, so the other classes don't depend on it. I'm not touching any logic: the sqrMagnitude comparisons, the null guard, the visible flag and the SetActiveRecursively activation all stay as they are. The only risk is missing a reference, which the compiler would catch. I also want a quick play-through to confirm objects still activate and deactivate as the ball moves. This goes alongside similar naming cleanups in other scripts, such as first becoming bounce in Node and freq becoming wait in InfiniteMode, so no test beyond the existing behaviour is needed.